The moving-average trace drops one point: averaging 100 samples over a window of 10 gives 90 points, not 91, and the last full window is never shown. The abscissa maximum is also off, and can go negative with few points. Both should be correct.

The averaging loop runs i from 0 while i < tab_p.Length - nb_point. For an array of length L that gives L - nb_point windows. The valid start indices go up to and including L - nb_point, so the last complete window is skipped. Changing the bound to <= yields L - nb_point + 1 points, which is 91 for 100 samples and 5 for 8 samples with a window of 4. The existing test expects 4 there and must move to 5. An array shorter than nb_point still gives no points. nb_point 0 now gives one more iteration, and that point is still NaN.

Xmax computes FacteurUniteTemps × (a_point.Count − nb_point) × te. a_point.Count is already shortened by the window, so nb_point is subtracted a second time, and the result goes negative when the count is small. I will use a_point.Count alone. A test should pin the point count and the first averaged Y, which stays 2.5.